Creating a report through the analysis server's COM interface does not work today: the report class does not build alongside the rest of the project. Its logger lookup uses an entity name that the logger factory does not provide. It is also declared as a single plain class, while another part of the same class, its metaclass, is declared elsewhere. Reports should construct normally and log to the SDK logger, so clients and tests can create and inspect them.

Today the `TLraCOM_Report` constructor calls `TPCLoggerSingleton.GetInstance` with an entity member whose name is unclear and which the logger factory does not define. The factory exposes only the `TPCLoggerEntity` enum with the single value `entSDK`. So I point the constructor at `TPCLoggerEntity.entSDK` and keep the "AnalysisServerCOM" folder name. `LogCallbackFunc` needs the same fix. The entity argument is ignored by that overload, so the folder name alone decides which log file is used. The "Create has entered/finished" lines should still land in the AnalysisServerCOM log under the temp directory.

The second problem is structural. The nested metaclass `c`, which derives from `Borland.Delphi.TClass`, is declared inside a `partial class TLraCOM_Report` in another file. That only compiles if this declaration is `partial` too. Declaring both sides partial is simpler than moving the metaclass into this file, and it matches how the other COM classes are split. A test should create a report from a result via `CreateLra_Report` and get a usable chart back. Constructing the report should not throw.